The test helper that reads the recipient combo is called simply `Destinatarios`. That bare name hides which recipients it covers: the goods recipients, code 50, of the sales area's client. It is easy to confuse with other recipient lists. Rename it so the name says it is the goods-recipient list, and keep the test that checks it working.

The helper `Destinatarios` is a public function returning a string array. It sets `oModelo.AreaVenta.CLIENTE` to "10001" and asserts that the `eDestinatarios` waiting-window service returns code 0. Its summary says it yields the sales area's code-50 recipients, with the choose prompt first, as the recipient combo lists them. The name alone says none of that. The seed data calls these records `clsZES_DEST_MCIA`, so renaming the helper to `DestinatariosDeMercancia` matches the domain term, and I would rather do that than add a comment at each call site.

This is only a rename. The helper's body and summary stay the same, so it behaves exactly as before. The test `Destinatarios_son_los_del_cliente_tras_el_aviso_de_elegir` calls it through `Nuevas(False)` and must switch to the new name. It still expects `Resources.Strings.selecciona` followed by the NOMBRE values of client 10001's `clsZES_DEST_MCIA` entries. Other callers may exist in other files, and I still need to search for them so the build doesn't break.